The test harness fills a script's empty asset fields (textures, fonts, audio clips, skins) by looking up its own private generic asset helper by name through reflection and invoking it. That is brittle: renaming or overloading the helper breaks it. The generic helpers also force a parameterless-constructor constraint on every caller. Asset creation should work from a runtime type, with the same name-based caching.

Right now the field-filling loop calls typeof(Scenes).GetMethod("Asset", NonPublic | Static), closes it over the field type (Texture maps to Texture2D), and invokes it. Asset<T> and Many<T> both carry `where T : Object, new()` because creation goes through `new T`. If I add a second method named Asset, GetMethod by name would probably become ambiguous. The `new()` constraint also spreads to any generic code that wants to call these helpers.

I'll make the core a non-generic Asset(Type, string). It looks in the `assets` dictionary, creates the object with Activator.CreateInstance when the name is missing, caches it, and sets its name. The loop then calls it directly with no reflection. Asset<T> becomes a thin cast wrapper and Many<T> keeps its shape, and both drop `new()`. The tradeoff is that a type without a public parameterless constructor now fails at run time instead of compile time. The Texture-to-Texture2D mapping has to stay, because Texture is probably not directly constructible. The cache is still keyed by name alone, so a name reused with another type would fail the cast as before. A test should check that each listed field type gets filled, that null fields are filled and set ones are left alone, and that repeated names return the same instance.